When the service sends a contact record, the identities linked to that account (for example an email address) are stored without the account's name. A friend whose address is in the user's address book then does not get written to the device contacts during sync. Linked identities should carry the account's name.

Right now ProcessObject stores the contact's main identity with its profile. It then loops over details.Identities and calls AddOrUpdateIdentity for each linked one. Those calls pass only the storage, the commit, the raw identity, the account and HasAppTime, so no name is given. An identity like dee.book@example.com ends up tied to the account but unnamed. The contact sync that writes raw contacts keyed by the account probably depends on that name, or on the identity being fully populated. So a friend the service knows only through an address-book address is left out.

The fix is to pass details.Name into each linked AddOrUpdateIdentity call, so every linked identity is named as the account is. I also update the summary comment to match. I still need to check how AddOrUpdateIdentity treats a null name and whether it overwrites a name that is already stored. A test should import an address book that holds the address, deliver a !contact record whose "i" list includes that email, run sync, and expect exactly one raw contact with sourceid gartevia:dee-account.